When the consultation form fails to load a patient's record, the error message appears but the form still opens in a broken state; it should close instead. Also, moving to another section or the summary currently saves the consultation silently, which defeats the unsaved-changes prompt.

Right now, when loading the consultation throws, the catch block shows the error MessageBox naming _paciente.NombreApellido and then carries on, so the form still gets shown with half-loaded data. Calling Close from inside the catch, which runs during construction, is not dependable. So I'll hook the Load event to call Close, which lets the form dispose cleanly before it appears. The handler is attached only on the error path, so a normal load behaves as it does today.

In BtnConsultaSummaryClick and the handler above it, SaveConsulta(false) runs before CheckModifiedData. That saves first, so CheckModifiedData probably no longer reports changes, and the "discard or keep changes" question either never fires or means nothing. Dropping that early save puts the decision back with the user. A test should check that edited data triggers the prompt on both buttons, and that a load failure leaves no open form.